Text widgets created on a running screen do not reliably pick up their settings when they start. An outline enabled on a text's effect should be on the text's material once the effect has started. A size fitter given only a maximum width should keep the height it was given. Looking a component up by object name should give nothing when that object lacks the component. Screens built at runtime depend on all three.

In SizeFiterWithText, any non-zero maxSize is applied with Vector3.Min(rectTransform.sizeDelta, maxSize). The comment says a zero maxSize means no limit, but that only holds when both axes are zero. With maxSize of (400, 0), the y axis is clamped to min(height, 0), so a badge set to 60 high collapses to 0. I want each axis handled on its own: a zero axis becomes Mathf.Infinity in the bound, so only the axes that were actually set are limited. I could add a separate flag per axis instead, but that changes how the fitter is configured. Treating zero per axis keeps existing setups working and matches what the comment already promises, so I'll reword the comment to say "per axis".

For the outline, the effect's enableOutLine has to reach title.fontMaterial's outline width once the effect's start has run. For Utility.Find, looking up a missing component type on a named object has to yield null. I still need to look at how TextMeshProEffect and Utility.Find behave today before changing them. The test should pin down three things. The outline width is 0.25 after the effect starts. A fitter set up while its object is inactive and then activated keeps a height of 60 when only maxSize.x is set. Find returns the text itself for TextMeshProUGUI, and null for Button.